The energy unit classes can convert only outward: Joules, for example, has no way to take a millijoule amount and give joules. Callers want to convert from the next-smaller related unit too. Separately, the Joules class does not build, because ToKilowattYearsGregorian names a type that exists nowhere.

Joules converts only from joules to other units. There is no entry point that takes millijoules, and the sibling energy classes have the same gap. The plan is to give each class a small one-line "from" method that divides the input by the per-unit constant and passes format through, so callers get the same precision control as everywhere else. For Joules, the constant is MillijoulesPerJoule. Both that constant and the unqualified Divide probably come from the Constants base, but I still need to check that. A test should pin that 1000 millijoules gives 1 joule under a plain format.

The build break is in ToKilowattYearsGregorian. Its factor lookup, through the unclearly named FlowMass.PoundsPerMinute.Ⴗ, takes a type argument, and it is given typeof(DataStorage.Exabytes), which exists nowhere. Adding an empty type just to satisfy the call would be noise, so I pass null instead, as the call already does for its last argument. I still need to check that Ⴗ accepts a null type in that position. I also update the comment so nobody goes looking for the missing type. A regression test should confirm that ToKilowattYearsGregorian gives a kilowatt-years value consistent with ToKilowattDays for a known input.